Opening the pause menu in the tests takes inline steps: press Escape and assert the pause screen, or first wait for a fading pause menu to go. The new editor tests also need to pause, so one shared, reliable way to pause is wanted.

The pause test currently opens the pause menu by pressing Escape and asserting that the focused screen is a PauseMenuScreen. To re-pause after resuming, it first runs FramesUntil no PauseMenuScreen remains in Screens, then presses Escape. That wait matters because a resumed pause menu fades out rather than vanishing, and pressing Escape while it lingers would not open a fresh one. The editor tests need the same thing from EditorScreen, so I am adding a Pause helper on TestGame. It waits until no pause menu is left and the focused screen is GameplayScreen or EditorScreen, then presses Escape and returns the asserted PauseMenuScreen.

In this test I replace both inline sequences with game.Pause(). The first call behaves as before, since no menu is up yet. The second covers the old fade wait. The test still has to pin down the menu texts, the ball's spawnCounter holding while paused and moving on resume, and Quit Game returning to MainMenuScreen.